The tests start the program from its settings, but they run in whatever culture the machine has. The new HTTP tests for the documents jobs send German-formatted dates such as "05.03.2026 00:00". Under another culture these tests can fail or behave differently. The tests should run in the German culture the users have, on any machine, and the document tests need to live alongside the existing fixture.

The DokManTests fixture keeps the machine's settings file and puts it back later. It starts the program the way Starter.Init does: StubPath.Use and then FrDbmsManager.Rn.CheckDlls. It never sets a culture, so parsing and formatting follow the host. The new document tests post records over HTTP with docdate as "05.03.2026 00:00", a German format. The server probably parses that with the current culture, and it answers on its own threads. So setting CurrentCulture on the test thread alone is not enough. I set CultureInfo.DefaultThreadCurrentCulture to de-DE in the constructor, before the program starts, so that threads created afterwards pick it up too. I still need to check whether server threads created earlier already hold another culture.

The document tests go in a second file, so the class becomes partial and its Post, Service and FileDocument helpers can share the fixture's setup and cleanup. I should also update the class comment to say it runs in the German culture. A test should file a document with a German date and get "OK" as rescode, no matter what culture the host has.